The method that describes which way an arm points stores its body-relative direction in a variable called `out_`. The name says nothing about what it holds. Rename it so the code reads clearly, and keep the returned description text exactly as it is.

Right now the method takes the unit vector from `arm.position` toward `centre`, converts it into the body's own axes with `body.InverseTransformDirection`, and keeps it in `out_`. It then builds the "points forward … side … up …" string from its z, x and y components, and adds the arm's local Euler angles. The trailing underscore is probably there to avoid the `out` keyword. It reads like a leftover and hides the fact that the value is a direction. The comment just above already calls it "the direction", so `direction` is the natural name.

This is a pure rename. The component order, the "0.00" formatting and the angles part stay the same, so the output string stays byte-for-byte identical, including the all-zero case with no renderers. Similar renames are being made in other files as part of the same cleanup.

Nothing else refers to the local. A test only needs to confirm that the description string is unchanged for a known arm pose.